Test fixtures auto-populate component fields through several separate helpers: a local Wire on some fixtures, MenuRig.Wire, and a Wire overload taking a bare array-size number. Each behaves slightly differently, so it is unclear where wired objects end up and how big arrays become. We want a single shared wiring helper with explicit, readable options.

In this map-menu test file, each test builds a MapMenu, sets its equipmentScreen, then calls an unqualified Wire(map). That is probably a fixture-local helper which creates the objects for unset fields and parents them under the fixture's props object. Other fixtures do the same job through MenuRig.Wire, or through Wire(x, 4) with a bare count for array length. So there are several copies of one reflection routine, and the meaning of a call depends on which base class a test inherits from.

I'll move everything onto one shared Inspector.Wire. Its optional parent and a named arrayLength argument make each call say what it does. Here the parent matters: the map tests expect wired children under props, so I pass props explicitly and keep that placement. Callers that used a bare count now pass arrayLength by name. Some callers that used the default, such as PierLegQuest and PuppetShopMenu, now pass arrayLength: 17, probably to match the old default. Every fixture that used the old helpers must switch over. The existing map tests, including the ones for floor scrolling and the progress flag, should keep passing unchanged.